The page parser base class is cluttered. An alias for the Selenium namespace duplicates the plain Selenium types already in use. A body-node lookup does nothing with its result. A wait call assigns to a variable that is never read. Tidy this so the class reads cleanly and builds without unused-code warnings, and do not change any behavior.

Right now the HTML loading method selects the "//body" node and then tests it with an empty if block. The comment that follows says PageResult holds the root node, so that lookup has no effect and can go. WaitAllThingsLoaded spells its types through the SeleniumElements alias as IWebDriver and By. The class also uses WebDriverTimeoutException without a prefix, so the OpenQA.Selenium namespace is probably imported directly near the top. If so, the alias is redundant, and I can drop it and use the bare names. The WebDriverWait result is stored in myDynamicElement, which is never read. Calling Until for its side effect is enough: it either returns or throws on the 20-second timeout, which the catch already handles.

PageResult stays the document root, and the wait still has the same condition and timeout. I need to check whether anything else in this file, or in derived classes that share it, still refers to SeleniumElements. If the direct Selenium using is missing, the bare names won't compile. No new test is needed. The build and the existing parser tests should still pass.